The navigation service's private helper that both public NavigateTo overloads call is named as if it were asynchronous, but it returns void and does nothing asynchronous. Inside it, the local that holds the presenter being replaced is called "current", even though it is the one that gets disposed once the new page is set up. Both names mislead anyone reading the navigation flow. The names should say what the code does, and behaviour should stay exactly as it is.

The two public NavigateTo overloads, with and without the optional action, both forward to a private generic helper called InternalNavigateToAsync. That helper is declared void and returns no Task, so the "Async" suffix suggests awaiting or fire-and-forget behaviour that isn't there. In the helper, the first step resolves the new presenter from _lifetimeScope and then copies _currentPresenter into a local named currentPresenter. The helper then looks up the view type for the view model. At the end it disposes that local with currentPresenter?.Dispose(). By then the local holds the outgoing presenter, so "current" reads as if the live presenter were being disposed.

I'll rename the helper to InternalNavigateTo so it matches its public callers and its synchronous signature. I'll rename the local to previousPresenter, which states its role at the moment of disposal. The helper is private, so only the two call sites in this class need updating and no interface changes. The null-conditional dispose stays, so the first navigation, when no presenter exists yet, still does nothing there. I won't touch the logic between the lookups and the disposal. This is a pure rename with no behaviour change. Existing navigation tests should still pass, and one worth keeping asserts that navigating twice disposes the first presenter exactly once and leaves the new one alive.